Several form and analysis value objects misbehave in edge cases. Removing a drill view leaves its text, tag and drill flag behind, so later views read the wrong data. Creating a multi-form tab at the last existing position appends it instead of inserting it there. Comparing data forms whose order lists differ in length can fail instead of returning false. Ragged table cells, nested expanded members, the data-link display flag and structure comparison with different context lists also need a check. I want each case to behave predictably and to be pinned by tests in FormsTests.

In the drill value object, AddView fills _view, _viewOperator, _viewText, _viewDrill and _viewTag together. RemoveView removes only from _view, _viewOperator, _viewContext and _viewData, and trims _viewContext only when it holds the index. The comment in the validity check even admits that _viewText can drift from CountView. So if I add "X" with tag "x" and drill true after an existing view and then remove index 0, GetViewTextData(0), GetViewTag(0) and CanDrillView(0) still return the removed view's entries. The fix is to remove at the same index from _viewText, _viewDrill and _viewTag, and to update that comment to say the lists are emptied together by RemoveView and ClearView. Guarding each list by count the way _viewContext is guarded would hide the drift rather than prevent it, so I remove from them unconditionally.

For tabs, Create passes the index through only when index < Count - 1. With three tabs, index 2 appends, which contradicts what a caller asking for position 2 expects. The bound should be index < Count, and the summary should say that with 3 tabs index 2 inserts while index 3 appends. This changes the existing expectation in the multi-form test. The earlier setup now yields "Second", "Middle", "First" instead of "Second", "First", "Middle". I add a check that creating "Third" at index 2 lands before "First".

In the data form Equal, Columns and Pages get a count check before the element-wise Equal, because that helper walks the first list's positions. Orders do not, so a longer first list indexes past the end of the second. I add an Orders count comparison next to the others. I use the null-conditional form because Orders may be null on some instances. The test clones a data form, adds one order, and asserts false in both directions, since the asymmetric case is the one that fails today.

The remaining assertions cover behaviour I still need to look at in their classes rather than assume. For page cells, the test adds cells at (0,1), (1,1), (2,1) and (2,2) to make a ragged grid. It expects CountColumns 3, Count 9 and an enumeration of 7 cells. After RemoveRow(2) it expects 2, 4 and 4. This means removing the only row that reaches a column has to shrink the column count. For the dimension member collection, I build P > (A > A1, B) and expand A. Then getLevelMaxExpanded should be 1, and both getMemberById and getMember should find A1 from the top collection as the same object. That probably means the lookups must recurse into nested Members. I also check that setting ShowFormTableCellsCalculatedByDataLinks to false actually sticks. IsEqualStructure should return false when one context list for a cell type is longer than the other, not compare only the shorter prefix.

Sibling fixes in other value objects go in alongside. NewRow in data load should size the row from the column collection passed in rather than its own _dataColumns. The BPM Values setters should use string.Join so empty leading items keep their separators. The consolidation comparison gets a test that checks both directions.

The tests should fix the exact counts and orders above. They should use round-trip checks of text, tag and drill flag after removal. Equality assertions should go both ways, so a one-sided length check cannot pass by accident.